Buttons, pictures and logos whose images are not square get distorted when they scale to the screen: the height is replaced by the scaled width, so a wide image becomes a tall square. Images should keep their proportions after scaling on load.

MyGUITexture, MyGUIBtn and logo each scale guiTexture.pixelInset by a rate at load, but all three build the new Rect using pixelInset.width for the height. For square art this is harmless. For a 100×40 inset it produces a square, so every non-square image is stretched. The fix is to scale the height by its own value in each of the three places. I keep the existing per-component rate rather than adding a shared helper, since the bug is the same copy-paste slip in each spot. MyGUIBtn saves _pixelInset after the resize, so with the correct height it now restores the correct shape.

The test builds one object carrying a GUITexture, MyGUITexture, MyGUIBtn and logo, with inset (-50, -20, 100, 40). It starts the Logo scene, waits briefly, and asserts the inset still equals that rect. This pins the height so it is no longer taken from the width, at least for whatever scale rate the test screen gives.